When an assembly is the active item in the browser, there is no command on its tree node to export it to source files. The export command is wanted there, so users can write an assembly out as source in the active language straight from the assembly node.

Today the assembly node's RegisterPath only closes the assembly when the close path comes in, then hands off to the base. Its IsPathRegistered claims only "serShowFileProperties" beyond the base set. The export command path, StringTable.GetString(12477), is therefore never reported for an assembly node and never acted on. I add a branch to RegisterPath that calls ExportAssembly on that path. IsPathRegistered gets the same path, so the command only lights up when an assembly is active and not, for example, a type. I compare against the string table entry rather than a literal so the node matches whatever path the command is registered under. Other nodes keep their behaviour through the base call.

The export path has knock-on effects. The progress dialog's WriteLine pairs BeginInvoke with EndInvoke, which can hang on the UI thread under Mono, so it needs to use Invoke. The translator that the exporter creates also needs the documentation and optimization settings. A test should check that the path is not registered with a type active and is registered with the assembly active. Driving the ProgressDialog should then write a file per type, one folder per namespace, plus the assembly file and the resources, with the log reaching "Done.".